Two explanatory comments in the sign-agreement query refresh code run past the line width the rest of the file keeps to. This makes them awkward to read in side-by-side views. They should be rewrapped to the usual width, with their wording unchanged.

In the refresh handler, after the early return that collapses Visloading, two comments explain the setup. One says the captured dispatcher (oq, stored in this.Dispatcher) is what FillSignQueryList uses to marshal list updates to the UI thread. The other says DealCallBackSignAgreeQuery runs in a Task off the callback thread, and FillSignQueryList is attached with ContinueWith before Start. Both comments break their lines late, so their first lines run long. I only move the line breaks so each line ends sooner, and I keep every word as it is.

I am not changing any code. The dispatcher assignment, the Task construction and the continuation stay exactly as they are. Rewording the comments or restructuring the task setup would go beyond a formatting fix. Behaviour is untouched, so no new test is needed. A build should simply still succeed.